Area loads added through the scripting commands land in the wrong place. RectangularLoad, CircularLoad, TubeLoad and RingLoad convert their sizes (extents, radius, wall thickness) from the user's length unit, but not the centre coordinates. So a load given at (5, 5) in feet is placed at 5 inches instead of 60 inches, while its size is right. The centre should be read in the same length unit as the size, so loads sit where the user put them, in any unit system.

Each area-load helper builds an AreaLoad from a Point3D and some dimensions, then hands it to AddRegionLoad. AddCircLoad passes radius through ConvLL, AddTubeLoad converts dx, dy and t, and AddRignLoad converts radius and t. AddRectLoad, in another file, converts dx and dy. All four build the centre as new Point3D(x, y) with the raw numbers, and the comments on the circle, tube and rectangle helpers say so outright. That means the centre stays in the script's unit while the geometry is in the internal unit. The mix goes unnoticed only when the two units match.

The fix is to wrap x and y in ConvLL inside the Point3D constructor in all four helpers, the same way the dimensions are already wrapped. I am doing it at the point where the AreaLoad is built, not in the public entry points or in AddRegionLoad. The public overloads only choose a PressureType and forward, so converting there would split the unit handling across layers. AddRegionLoad takes an already-built AreaLoad and, going by the rectangle comment, converts the pressures. Converting the centre in that method would mean rebuilding geometry after the fact. The doc comments on the circle and tube helpers and the rectangle comment must be rewritten so they no longer describe the old behaviour. The ring helper's name is misspelled (AddRignLoad), but renaming it is unrelated, so I leave it.

The test runs each of the four commands with centre (5, 5) in a feet project and checks that every resulting load's Center is (60, 60). The test skips loads of type AllBoundariesLoad, because those probably have no meaningful centre. Sizes already convert, so centre position is what the test needs to pin down, and it must cover every shape.